The tests for CIHelpers.TestPointsToFixedValues should build test points from numbers, the same way as the Low and High values, rather than from text. The refusal test should also cover an instrument that has no test points, and its name should say so.

The scalable-conversion test sets the transmitter output to Value(4.0) and Value(20.0) but builds its test points with new Value("0.25") and new Value("1.00"). Only the test points go through the string constructor. How that constructor parses text, and whether the result depends on culture or keeps the written resolution, still needs a look. Building them as Value(0.25) and Value(1.0) puts the whole setup on the numeric path. Any later comparison of fixed values then depends only on the conversion.

The test named UndefinedScalabilityModeIsRefused only describes the Undefined mode. I want it to also check that an instrument without any test points is refused, and to rename it ConversionRefusesUndefinedModeAndInstrumentsWithoutTestPoints. I keep one test rather than adding a second. The assertions for the empty case probably need to be added to its body, and I still need to check how the helper reports the refusal.